In the time span picker controls, pressing Delete or Backspace clears the selected field to zero, and the resulting value can fall below the control's minimum. Typing and setting Value both respect Min and Max, but these two keys do not. Clearing a field should leave the value at Min instead of under it, so the control never shows or reports an out-of-range time span.

In the key handling of both picker controls, the Delete branch sets `number[activeBox-1]` to zero. The Backspace branch also clears and may step `activeBox` back. Each branch then calls Refresh and OnValueChanged without re-applying limits. Other paths appear to go through `CkeckMinMax` (the name is misspelled, but it is the existing routine). The fix is to call it in both branches before refreshing and raising the event, so listeners see the clamped value. I won't add a separate Min check inside the key handler. Reusing the same routine keeps one place where clamping happens, and it also covers Max, even though clearing a field normally only lowers the value.

This applies to both copies of the control, in the Caldaza.Common.Controls namespace and the TimeSpanPicker namespace. A test should focus each control, which puts the days field active, and press each key. Pressing Delete or Back on a box holding 1 day 5 hours with Min of 1 day must give exactly 1 day. A picker at 1 day with Min of 20 hours must give 20 hours. The test can reach the protected OnGotFocus and OnKeyDown by reflection, so no form is needed.